In SlidePointerController, the value-to-position conversions use variable names like "teamsCount" and "teamsPerValue". These have nothing to do with teams; they count horizontal pixel positions. The names mislead anyone reading or maintaining the slider mapping, so they should describe what they actually hold. Behaviour must not change.

The two conversion helpers compute the width of the track as _env.MaxX minus _env.MinX plus one and divide it by the number of values between MinValue and MaxValue inclusive. The first helper, which maps a value to a position, multiplies by that ratio, offsets by beginX and rounds by adding 0.5 before the int cast. FromPositionToValue inverts this. The arithmetic looks fine, but the locals are called teamsCount and teamsPerValue, which is unclear here and makes the ratio look unrelated to screen positions. I'll rename them to positionCount and positionsPerValue in both methods so the pair reads symmetrically and matches valueCount.

This is a pure rename of locals. The expressions, the rounding, and the order of operations stay exactly the same, so there is nothing for callers to change. I'm doing a similar naming cleanup elsewhere, where a misspelled "gredient" local becomes gradientTypeName. Existing tests, if any, should keep passing. A useful one would check that value-to-position-to-value round-trips at MinValue, MaxValue and a midpoint.